The test helper that runs an action while dismissing dialogs only catches modal windows. Client tests also need to see, record and close the non-modal top-level windows an action opens, such as the main window or an update window shown at startup. They also need to wait for dialogs that a background thread opens after the action has returned. Without this, those window flows cannot be asserted.

Today Dialogs.Run starts a 100 ms timer. On each tick it walks Application.OpenForms, and for every form where Open.Modal is true it records Open.Text and closes it, optionally accepting first. It then runs the action synchronously and stops the timer. A form shown with Show() is never modal, so a program entry point that opens frmMain or frmUpdate goes unnoticed. A dialog raised from another thread after the action returns is also missed, because the timer stops at once.

I'll snapshot the open forms before the action. Any form that is top-level, visible and not in that snapshot then counts as new. I record its Name rather than its Text, since test expectations like "frmMain" or "frmUpdate" read better than window titles. Modal dialogs keep being recorded by caption.

The snapshot matters because tests keep their own windows open, such as Main or an Update form, and those must not be closed. Embedded pages are not TopLevel, so they are ignored.

For asynchronous dialogs I add an Expect count. After the action, I pump Application.DoEvents in short sleeps until that many windows are captured or ten seconds pass. The default of zero keeps existing callers unchanged.

Tests should pin down that startup yields either frmMain or frmUpdate, and that a menu action with Expect of 1 still captures its late dialog.